Two defects in calculation method registration and table loading. First, plumbing method 5 is registered with an extra parameter: it gets an empty string and "sysNumber" ahead of the usual label, format, default and enum keys. Its item therefore ends up with two parameters, while plumbing methods 2–4, 6 and 7 each have one. Second, when a method's extra tables are merged, the first extra table (suffix "B") is detected but never merged, so its data is silently dropped. Both should behave consistently: method 5 should have one parameter like its neighbours, and every lettered table from "B" onward should be merged.

In the registration block, every plumbing method is set up through create_calculation_methods_lists. The calls for methods 2, 3, 4, 6 and 7 pass the name key, an empty string, the summary key, and then a single group of "parameterLabelD", "parameterFormatD", "parameterDefaultD", "parameterEnumD". The call for method 5 also inserts string.Empty and "sysNumber" before that group. The comment above it says this gives the item a second parameter, unlike its neighbours. Nothing nearby suggests method 5 needs that extra slot, so I'll make its argument list match the others and update the comment so it states that the item has one parameter, like its neighbours. Any code elsewhere that looks up method 5's parameters by index probably needs a look, since it may assume two entries.

The table merge loop walks tableCharSet, "BCDEFGHIJKLMNOPQRSTUVWXYZ", and builds methodIdExtended from methodId plus a letter. The loop starts at j = 1, so the first letter it reads is "C". The existing comment admits that the "B" table is found by the check above the loop but is never merged by it. That is an off-by-one error. The fix is to start j at 0, so "B" is the first suffix merged. The upper bound, j < tableCharSet.Length, stays as it is and still allows up to 25 tables. I prefer this to removing "B" from the character set, because the check above clearly expects "B" to be the first extra table. I'll rewrite the comment to match.

A test should check two things. First, the plumbingMethod5 item has exactly one parameter. Second, a method with both a "B" and a "C" table ends up with rows from both. A method whose only extra table is "B" is the case that currently loses all of its extra data.